A service or client built on a custom binding that holds only the SOAP-over-JMS transport element does not work end to end. The binding reports no message version when it has no encoding element. Published WSDL still describes an HTTP SOAP transport. The policy assertion the transport exports uses a different namespace from the one the importer looks for, so importing a service's own metadata does not recognise it. The wanted outcome is that one-way calls, request/reply and metadata export and import all work with that minimal binding.

Today GetProperty on the transport binding element returns whatever the inner binding context yields. When the binding holds only this transport, there is no encoding element to answer a MessageVersion query, so the answer is null. The channels fall back to the default encoder, so that null misreports what is really on the wire. I want a null MessageVersion answer to become XmsConstants.MessageVersion, the version the default encoder uses. Other property types keep going to the inner context unchanged.

On the metadata side there are two faults. ExportPolicy writes its marker assertion as an element named "ibmxms" under one namespace string. The importer removes an element named "ibmxms" under a different namespace string. The round trip therefore never matches, and the assertion shows up as unrecognised. Rather than correct one literal to match the other, I will put the prefix, the assertion name and the namespace in one shared place, XmsPolicyStrings. The exporter, the importer and the WSDL SOAP binding's Transport then all read them from there, and they cannot drift apart again. The second fault is that the class has WSDL export code that sets sb.Transport, but the class never declares IWsdlExportExtension. WCF therefore never calls that code, and the SOAP binding keeps its default transport. Declaring the interface wires the existing code in.

GetSoapBinding also holds dead logic. It looks up exporter.State with a freshly allocated object as the key. That lookup can never hit, so the version stays null and the EnvelopeVersion.None early return never fires. I will drop the lookup and keep only the scan of WsdlBinding.Extensions, with a comment on what that scan does. Behaviour stays the same: a binding with no SOAP extension still yields null, and when there are several extensions the last one found still wins.

Other files need matching changes so the runtime works. The reply channel should defer to its listener for properties instead of going straight to the encoder. The listener should answer MessageVersion before it asks the encoder, so that the encoder's own property lookup cannot shadow that answer. The listener never decrements numChannels, so once the channel cap is reached, accepts and waits queue forever. OnChannelClosed needs to release a slot and serve the queued requests the same way OnChannelOpened does. Those queued results also have to be enqueued when they are created.

The tests should stand up a local queue manager and cover three cases. The first is one-way printString calls that arrive in order at a service whose endpoint uses only the transport element. The second is request/reply echo. The third is metadata: the exported WSDL should name the transport namespace, and importing it should consume the policy assertion without any unrecognised-assertion errors.